The throttle- and brake-profile scroll handlers hold the trackbar position in locals named lblTP_temp and lblBP_temp. These names read like labels or leftover scratch variables, and that makes the handlers harder to follow. Give the locals names that say they hold the trackbar's current value, as part of the wider naming cleanup. The behaviour must stay exactly the same: the LED label still reads "C1" at the top position and shows the number otherwise.

Each scroll handler first sets the LED labels' back colours to black. It then copies the trackbar's Value into a local and stores that in the field (lblTP or lblBP). Finally it writes "C1" to the LED label when the value equals TPMAX or BPMAX, and the number otherwise. The locals are called lblTP_temp and lblBP_temp. They sit right next to the fields lblTP and lblBP and the label controls, so a reader can easily mistake the local for a label or a copy of the field. The locals only ever hold trackBarThrottleProfile.Value or trackBarBrakeProfile.Value, so trackBarValueTP and trackBarValueBP state that directly. The same kind of renaming is happening elsewhere, such as deviceVersion and minVersionForThrottleProfiles.

I could also rename the fields lblTP and lblBP. However, other code probably uses them and I haven't checked that, so I'm keeping this to method-local renames. Those cannot affect anything outside the two handlers. Every use inside each method has to change together: the declaration, the assignment to the field, the comparison against the max, and the ToString call. This is a pure rename, so any test only needs to confirm the same results as before. At TPMAX or BPMAX the label reads "C1". One position below it shows the plain number. The field always ends up equal to the trackbar's value.